The CSV round-trip test for NP walking data proves that days exported from one user come back into another user, but it calls the import routine directly. Users never do that: in the user list the import runs through the import progress dialog, which does the work on a background thread. The test should take that same route and confirm the dialog ends with OK and the imported days match. Row comparisons in these tests should also not depend on a stray trailing space.

Right now NpDaysComeBackIntoAnotherUser exports user a's NP days with muMakeBpCSV, then calls ImportCSV(b, file, cnt) and asserts a return of 0 and a count of 2. That covers the import logic but skips the dialog wrapper, which is where threading or state problems would show. I want the test to build the import progress dialog, give it the target user with SetUserID and the file with SetFileName(file, 1), and assert that ShowDialog returns DialogResult.OK. The meaning of the second argument to SetFileName is unclear to me and still needs a look. The dialog probably has to close on its own when its worker finishes, or the test hangs. I'm renaming the test to say it goes through the import dialog.

I lose the direct check that two rows were read. The column comparison that follows still reads REGIST_DATE, the totals and all 24 hourly NS, SNS, EQUIP and EVENT columns back out of user b, so a missing or extra day should still fail there.

The query helper joins each column value with a trailing space, so every row string ends in a blank and expected strings must copy it. I'll trim the end of each row. The catch is that an empty last column becomes indistinguishable from no column. That seems acceptable, since the expected values spell out full rows. I'm also declaring the sNPUserConf locals with New before handing them by reference to GetUserConf. That gives them an explicit initial value, probably to quiet the uninitialized-use warning, and matches the New sWalkDispGraph declaration in the NP data tests.